When growth is turned on in RockFacets, the region below the point where growth starts appears to lose its row structure. Cells there seem to smear into one tall vertical streak instead of forming ordinary rows of facets. Rows should continue below that point at normal size, with no seam where growth begins.

With Grow > 0 the row coordinate y is computed only from Math.Log(cellSize) / Grow, divided by Tall. The comment explains that this keeps the local row height at 1 / cellSize where the size actually changes. Below FromV, cellSize is probably held at its base value Size, so the logarithm stays constant. Then y stops changing with v, yc never advances, and the whole stretch falls into a single row. Switching to the flat formula v / cellSize there would break continuity at FromV, because the log-based y and v / cellSize differ there.

I keep the log term and add a linear term, Math.Min(v - FromV, 0.0) / Size, before dividing by Tall. At and above FromV it is zero, so nothing changes there. Below FromV it moves y at the rate 1 / Size, which matches the flat row height if cellSize equals Size in that region. I still need to confirm that clamp in how cellSize is computed. A test should check that y is continuous across FromV and that yc keeps decreasing as v falls below FromV.